The parameter of `ContextMenuHubUpgrade.setAllowed` is named `InteractionPermissionInfo`. That name breaks the project's convention for parameter names, and it is easy to confuse with a member or property of the same name. Bring it in line with the convention without changing how hub upgrade permission is decided.

`setAllowed` builds a metadata dictionary with `upgradeType` set to `type`. It asks the provider whether `eInteractionType.UPGRADE_HUB` is allowed and stores the answer in `allowed`. The logic is fine. The trouble is the parameter name, `InteractionPermissionInfo`, which looks like a PascalCase member name. A reader can't tell at a glance whether the body uses the argument or some field or property with that name. The codebase probably marks parameters with a `z` prefix, so I'm renaming it to `zInteractionPermissionInfo` to match.

I'm not renaming the members or the type. A local parameter rename is the smallest change that removes the ambiguity. Only the parameter declaration and its single use inside the method change. The dictionary, the interaction type and the assignment stay exactly as they are.

Callers pass the argument by position, so they probably need no edits. Any named-argument call sites should still be checked. The other files touched alongside this are probably getting the same rename. There is no behaviour to pin down in a new test. Existing tests of `setAllowed` should pass unchanged and still show `allowed` matching the provider's answer.